The shared test helper that adds a fresh assessee sometimes hands back the wrong assessee number, because its generated PAN can repeat an earlier test's PAN. Tests then check data against an older assessee. It should always return the assessee it just inserted.

The helper builds n from the millisecond count modulo 100000, then keeps only n.Substring(1) for the PAN. That leaves the milliseconds modulo 10000, so the PAN comes round again every ten seconds. The lookup selects AssesseeNo by PAN alone. When an earlier run or test inserted the same PAN, the scalar Sql call probably returns whichever matching row comes first, which can be the old one. New tests such as the Form 16A one take the returned number and filter TDS_Form16A by it, so a stale number breaks them. Widening the PAN is awkward because its shape is fixed (five letters, four digits, one letter).

I'll select Max(AssesseeNo) for that PAN instead. This relies on AssesseeNo growing with each insert, which I should confirm. A test should pin that back-to-back calls sharing a PAN each return their own new row. The txtSearch filter by PAN may still list several rows, which needs a look.